The cab dashboard's needle code is labelled wrongly. The summary and the per-needle comments call three gauges "traction", "oil" and "payload", but the gauge face shows oil, coolant, volts and turbo in those positions. Anyone tuning a needle ends up editing the wrong channel. The speedo and tach full-sweep values are also typed in as bare numbers instead of coming from the shared named limits, so they can drift apart. The needles should behave exactly as they do now. Only the labels and the source of the scale values should change.

UpdateNeedles builds a target array of eight values and slews each entry of set.Needles toward the matching index. The values match the face as it is: oil, coolant, volts and turbo. The comments do not. The fifth entry rises from 0.48 with throttle, which is how oil pressure reads, yet it is tagged "traction". The seventh entry is a flat 0.86 when running and 0.74 when off, which reads like charging voltage against battery voltage, yet it is tagged "oil". The last entry depends on throttle and speed, which fits turbo boost, yet it is tagged "payload". The summary above the method lists the same wrong names, so I'll fix it in the same pass. I'm not changing any values, because the needle order has to keep matching the face's needle order.

The speedo divides by 100f and the tach by 2500f inline. SpeedoMaxMph is already defined and used elsewhere, so the speedo should read from it, and the tach should get a named limit too. That way the face scale and the needle math come from one definition. SpeedoMaxMph is currently also used by the trailer damage log to turn health into a percentage. That only works while the speedo maximum happens to be 100. It should use a literal 100f so the health percentage no longer depends on the speedo scale.

A test should confirm the needle targets are the same as before for the same inputs. The speedo should clamp to 1 at and above the max mph, and the tach should reach full sweep at the redline rpm. The damage-state log should print health times 100 whatever the speedo maximum is set to.